The interop wrappers in BuildVerifier, the configuration data classes, the exception handler and similar types keep the return value of il2cpp_runtime_invoke in local variables such as intPtr, intPtr2 or intPtr3. Those locals are never read again. Every void native call and constructor repeats this, so the code produces unused-variable warnings and suggests the result matters when it does not. The wrappers should drop the dead assignments and keep exactly the same invocation and exception behaviour.

Right now each wrapper for a void method or constructor, such as the BuildVerifier constructor taking two strings and its private IndexFiles, calls il2cpp_runtime_invoke and stores the returned IntPtr in a local. The only thing that matters after the call is the out parameter holding the exception pointer, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The return value of a void native method carries nothing useful, and no code reads the local. So the fix is to keep the call as a plain expression statement and discard the result. I'd rather do that than use a discard or read the value somewhere, since nothing needs the result.

The argument setup stays the same: the stackalloc arrays, null-list arguments passed as zero via Il2CppObjectBaseToPtr, and the null argument array for parameterless constructors. The NotNull conversion of this stays, and so does the exception check afterward. The same dead local shows up across many wrapper files, including the configuration data classes, InitSubsystems, FMExceptionHandler and RuntimeOverridesConfigurationProvider, so I'll apply the change everywhere the pattern occurs. I also need to check that no non-void wrapper loses a return value it actually unboxes. A test should confirm that a native exception from the constructor or IndexFiles still surfaces as a managed exception, and that these files compile without the unused-variable warnings.